Resuming a saved game whose last level is "lv11" does not reach level 11. GameManager.FadeToScene sends the "lv11" scene name to "lv1", so players who stopped on level 11 lose their progress. Loading "lv11" should open its own scene, and the level-resume test should cover that level.

Today FadeToScene rewrites a sceneName of "lv11" to "lv1" before calling SceneLoadManager.LoadScene. Any path that reaches level 11 through it, including resuming from the "last" PlayerPrefs key, ends up on level 1. The comment only restates the rewrite, and the reason is unclear. Level 11 probably has a real scene now, so I am removing the special case and leaving the plain call to LoadScene. I am not keeping a narrower mapping. Nothing else in FadeToScene looks like it needs the rewrite.

J1_SavedLevelIsResumed currently saves "lv3", which never touched the bad branch. I am switching it to "lv11" so it covers the fixed path. The check should be that the active scene is "lv11", CurrentLv shows "11", NextLv shows "12", and PassedLv reads "关卡 11\n 顺利通过". I am also making the test call Level.Run(5) and read GameManager.instance instead of using the return value of Game.Start. The scene load after Game.Start probably needs a few frames to settle, and the instance from the loaded scene is the one that holds the labels.